The rank tests only half-test the feature. The max-level test never opens the rank screen: it feeds the upgrade reply straight into the player data, twice, and checks the stored level and state. It never shows that pressing upgrade on a level-4 rank sends the right level, or what the player then sees. I want the test to go through the character panel's rank page like a player: press upgrade, confirm the request, answer it, and show that the rank is maxed and the upgrade button reads top level when the page comes back. The other item-screen tests should move the same way.

Today the first rank test boots with `Ranks`, adds the item table in its own boot lambda, and after `City()` loads the bag with `Package(6, ...)`. It then opens the hall's function button, finds `MyRole/UI/RightPanel`, and clicks `pkLvBtn` inline. The max-level test, `TheFifthLevelOfATierIsMaxedTheOthersStayActive`, does none of that. It boots with `Ranks` alone, sends `getDoushiInfo` with the first rank active at level 4, and then replies `DoushiShengji` twice with an empty `usedCailiao`. It asserts level 5 and `DOUSHI_STATE_MANJI` after the first reply, and level 6 and `DOUSHI_STATE_JIHUO` after the second.

The trouble is that this test never touches the screen. It proves only how the player data handles a reply. It says nothing about whether the upgrade tip sends `lvindex` 4, and nothing about what the tip shows once the rank is maxed. The second reply is one no click in the test produces. I mean to drop it along with the "others stay active" claim and rename the test `TheFifthLevelOfATierIsMaxed`. I am not arguing for or against what the data does on a second reply; the test simply stops speaking to it.

The opening steps are the same in both tests, so I am pulling them into a `RankPage()` helper that returns the right panel after clicking `pkLvBtn`. The other item tests seem to be getting the same treatment with their own `Screen()` or `Furnace()` helpers. The item table for the stone and jade is needed by both tests, so it moves into `Ranks`. The bag now comes from `ItemKit.Bag` at boot instead of `Package` after `City()`. That way the materials are already there when the page first draws, which probably matters for how the upgrade tip works out what it can afford.

The new flow gives the player three stones. It opens the page, clicks `doushiBtn`, and takes `shengji_tip` from the `Z_Role_DoushiManager`. It clicks `shengjiBtn` and asserts that the sent `DoushiShengji` request carries `lvindex` 4. It then answers with one stone used, `indexinall` 0, `lvindex` 4 and `infoindex` 1, and checks level 5 and `DOUSHI_STATE_MANJI` as before. The reply now lists a used stone instead of an empty list, so the bag-update path runs as well.

The last part pins what the player sees. I click `pkLvBtn` twice, probably toggling the page away and back so it rebuilds, then click `doushiBtn` again. I assert that `shengji_label` reads exactly "[a0a0a0]Top level[-]". I still need to confirm that a double click really refreshes the page rather than leaving it closed. I also need to check that the label text comes from the tip's own refresh and not from something the reply sets directly. Either way, it should fail loudly if the maxed rank still offers an upgrade.

The edge cases are the order of events and the starting state. The request has to be asserted before the reply, because a reply alone would pass the old way. The rank has to start at level 4 so one upgrade lands on the fifth. The first test also needs a check that it still passes with the bag loaded at boot instead of after `City()`.